Tidy up the dice-scoring and AI code before more work goes into it. Several methods carry leftover noise: lists that are created and never used, counters that only count, values that are initialised and then immediately overwritten, casts that change nothing, and an odd `+ +` in the reroll counts that needs a comment to explain. The loading code has similar filler. This noise hides what the scoring actually does and draws compiler warnings. The goal is cleaner code with no change at all to scores, reroll decisions, AI choices or how saved files load.

Much of what `Tirada` does now is ceremony. `TotalResult` builds an empty `List<Tirada>` and then replaces it with `player.Tiradas` straight away. The three straight checks each fill `esc` with `NumerosCount(1..6)` and also create a `posEsc` list that nothing uses. The Yatzy and MaxiYatzy detectors keep an `int i` that is incremented inside the `foreach` but, as far as I can tell, never read. If I am wrong, removing it will fail to compile, so the compiler will confirm it. None of this affects results. It just makes the scoring harder to read and adds compiler warnings.

The ratio code casts both operands to float, as in `(float)valorActual / (float)maximoDadosTirar`. One cast on the left operand is enough, because C# then promotes the int divisor and still does float division. The same goes for the `maximoTirada` and `maximoCategoria` terms. In the dice-count term, `(float)tiradas.Count - dadosATirar` is already a float, so dividing it by the bare `tiradas.Count` keeps the arithmetic in float. I keep the left cast everywhere so none of these turns into integer division, which would silently truncate the ratio. That is the one real risk in this cleanup.

The reroll counts are the strangest part: `tiradas.Count - 2 + + NumerosCount(1)` and the matching `-3` and `-4` forms. The second `+` is unary, so the expression already means Count minus the constant plus the number of ones. The existing comment says exactly that. Writing a single `+` gives the same value and makes the explanatory comment unnecessary, so I drop that line of it. I keep the comment about ones not being part of the 2-6 run, because it still explains the intent.

I could go further and replace the hand-built `esc` lists and the duplicated straight checks with a shared helper. That would change structure, though, and the goal here is zero behaviour change, so I leave the conditions exactly as they are. The comments about when `ratio` gets the flat 0.5 and what the number categories pass in also stay untouched, since the arithmetic they describe does not change. Edge cases such as an empty `tiradas` behave exactly as before, because the operands and their order are unchanged.

The same pattern appears in other files, so I clean those up together. In `Player`, the `resultado / maxRes` term gets the same single-cast treatment. `aleatorio` is declared and assigned in one statement. `BloquearMonoNumeros` drops its throwaway `res` list and returns `BloquearNumeros(elegido, tope)` directly. In `Ficheros`, the explicit `(Stream)` cast on a `MemoryStream` is redundant, and `.Select(c => c)` after `Descendants(...)` is an identity projection. Once those selects are gone, `System.Linq` is probably no longer needed there. I remove the using and let the compiler tell me if anything else in that file still depends on it. `Descendants` still searches at any depth, so the comments about that stay accurate.

Since all of this should be behaviour-neutral, a test should pin down the outputs rather than the shape of the code. It should check that `TotalResult` returns 0 for a player with no rolls and the correct sum otherwise. It should check that the ratio function returns the same float as before for a few fixed inputs, including ones where integer division would give a different answer. It should check that the three reroll branches give Count minus 2, 3 or 4 plus the ones count. Finally, it should confirm that loading a sample players file and a sample game file produces the same players, stats and console messages in the same order.